The loop track segment's side-offset calculation is cluttered with explicit float casts that add nothing and make the geometry arithmetic harder to read. Part of a wider cleanup of such casts, it should read more simply while computing exactly the same loop shape.

Right now `sideOffset` is built by normalizing the cross product of `Vector3.up` and the previous segment's horizontal direction. It then multiplies that by `direction` and by `track.TrackedRide.loopHorizontalSize`, each wrapped in a `(float)` cast. The multiplication runs left to right, and every step already produces a Vector3 scaled by a float. If `direction` and `loopHorizontalSize` are numeric types that convert implicitly to float, and they are probably int or float, the casts are redundant. Dropping them leaves the result unchanged.

The one thing I must confirm is that neither operand is an enum or some other type that needs the cast to compile or to pick the right operator. Otherwise the build breaks or the meaning shifts. Nothing else in the segment depends on this rewrite.

The same kind of cast removal is going into several UI and graph files, so I'm keeping this change to that one expression. A test should check that `sideOffset` and the resulting loop endpoints are identical for both signs of `direction` and a non-trivial `loopHorizontalSize`.